The consulting task panel keeps its own finished flag and open-state flag instead of using the common state that other task panels share. That makes it behave inconsistently: code that checks whether a task is done or active cannot see this panel's state. Make it report completion and activity the same way the other panels do.

Today this panel tracks completion with a private `win` field and gates gamepad Use on an `isOpened` field. `Pull` returns early when `win` is set, `OnGamepadUseDown` ignores input unless `isOpened`, and the reset path clears `win` after calling `gameState.DoorCode()`. These names are local to this class. Other panels probably rely on a shared `complete` flag and an `IsActive` property from a common base, so anything outside the class that asks whether this task is finished or open probably gets the wrong answer. I'll drop the local fields and read `complete` and `IsActive` instead, rather than mirroring the local fields into the shared ones, because keeping two copies in sync is exactly how they drift apart.

The behaviour should stay the same: Use is ignored while the panel is closed, nothing happens after completion, and completion is cleared last so a finished task can be played again after reopening. Wherever `win` was set to true, it has to set `complete` now, and wherever `isOpened` was toggled has to go. I still need to check that `IsActive` tracks opening and closing the way `isOpened` did. A test should pin down three things: Use does nothing while the panel is closed, pulling does nothing once the task is complete, and the task can be played again after it is reset.